This is a cleanup request for the chainsaw mod's main behaviour class. The field that remembers whether the toggle button was held last frame is called `_wasB`. That name no longer matches its purpose, because the toggle is read from either controller through a helper, not from one "B" button. Many places also cast the results of Unity's generic component and object lookups to the same array type the call already returns. These casts add noise and suggest a type conversion that does not happen. Please make the code clearer without changing any behaviour.

The input code computes `pressed` from `IsTogglePressed` on the left and right `HVRController`. It fires the action only when `pressed` is true and the stored flag was false. It then writes `pressed` back into the flag every frame. The reset path also clears the flag along with `_mode`, `_rev` and the delay timers. That flag is `_wasB`. The name ties it to a specific button, but the code asks a helper whether "the toggle" is pressed. The comment above the edge check also has to spell out what `_wasB` means. I want to rename it to `_wasTogglePressed`, so the name says the flag holds last frame's toggle state and the comment stops doing that job.

The rename covers four places: the declaration, the edge check and its comment, the write at the end of input handling, and the reset. It is a private field, so nothing outside the class depends on its name. I'll still grep the file for stray uses. I'm not changing the edge logic itself. Holding the button still won't repeat the action. The starter-enabled branch still only puts the saws away.

The second problem is the casts. Calls such as `GetComponentsInChildren<Collider>(true)`, `GetComponents<AudioSource>()`, `GetComponents<Component>()`, `Resources.FindObjectsOfTypeAll<GameObject>()` and `Object.FindObjectsOfType<Transform>(true)` are generic overloads. They already return `T[]`, so each `(T[])` cast is an identity conversion. Removing them doesn't change the compiled meaning, and the code reads like ordinary Unity code. One option would be to switch the locals to `var`. I'd rather keep the explicit array types, so each site still states what it holds. Dropping only the cast is the smallest edit.

I need to confirm every site uses the generic overload and not the non-generic one that takes a `Type` and returns `Component[]` or `Object[]`. Those would need the cast, or would fail to compile without it. The lines I'm touching all use angle-bracket type arguments, so they're fine. Some calls pass `true` to include inactive objects. `FindObjectsOfType<T>(bool)` exists only in newer Unity versions. The code already uses it, so I'm not adding a new dependency. The `null` checks after the lookups that have them stay as they are. Unity normally returns empty arrays rather than null, but the checks are harmless and removing them is outside this change.

The change touches these sites: the particle and audio handling on the spawned saw, the collider and renderer setup, rig collider collection, starter handle colliders, `SetHandCollision`, the resource search for the prefab, the two component-walking helpers, `FindRigByPrefix`, and the name search under a root. Each keeps its loop and body. Only the cast on the right-hand side goes away.

There is no new behaviour to test here. The main check is that the project still compiles. In game, pressing the toggle once should bring out or put away the saws exactly once, and holding it should do nothing more. After a reset, the first press should register again, which confirms the reset still clears the renamed flag.